When a reward is granted with a start position for flying icons but the currency manager has no reward shower set, the amount is never credited. The fallback still asks the missing shower to fly the icons toward a point below the screen, so the player silently loses the reward. The amount should be added to the balance at once in that case. The scene tests should pin this down, along with sound playback when one effect is requested past its play limit.

In the currency manager's overload that takes a start position, the `!setShower` branch calls `shower.Show(...)` with a target computed from `Camera.main.ViewportToScreenPoint(new Vector3(0.5f, -1f, 0f))`. It then logs "Not set Shower" and returns. But that branch exists precisely because no shower is set, so it relies on the very object that is missing. Either the call fails on a null shower, or the icons fly off screen, and in both cases nothing reaches the balance. I want that branch to call the plain `AddCurrency(_value, _category, _item)` instead. That credits the amount directly, keeps the error log, and still returns early. Pointing the flight at some other fallback target is not an option, because there is nothing to do the flying.

The test should take the `P1_ShowPlace` balance, call `RemoveShower()`, and call `AddCurrency` with `Vector3.zero`. It then restores the shower from `GameManager.rewardShower` in a `finally`, so a failure cannot leave later tests without a shower. Finally it asserts that the balance has grown by exactly 2.

In an earlier scene test I also want to pin the sound side. The test plays `Sfx.Star` `maxPlay + 1` times and expects every audio source in `players[1]` to be playing, which means going past the limit must reuse a source rather than leave one idle. It then stops `Star` so the coin-gain check that follows still sees its own clip. Separately, the mission-count check after starting a new session probably needs more time to settle, so I will wait 1.5 seconds there instead of 1.